In RaisingPlatform, the "D" and "U" cases each build a throwaway local vector before assigning it to NewPosition. The "U" local is even named oldGroundLevel, which is misleading because it holds the position one level up. This should read cleanly, with movement behaviour exactly as it is now.

Right now the "D" case builds newGroundLevel from the transform's x and y minus raisingPoint, and the "U" case builds oldGroundLevel with y plus raisingPoint. Each then assigns that vector to NewPosition, calls SetState(PlatformState.Move) and adjusts floor. The temporaries add nothing. The "U" name is wrong: the value is not an old ground level, it is the target one level up. Renaming the variables would still leave the redundant step, so I am assigning the constructed Vector2 straight to NewPosition in both cases.

This is a pure readability change. The order of operations, the sign of raisingPoint in each case, the state change and the floor increment and decrement all stay the same. Any test should confirm that "D" targets y minus raisingPoint and decrements floor, and "U" targets y plus raisingPoint and increments floor.